The three week-start helpers, GetWeekSundayDate, GetWeekMondayDate and GetWeekStartDate, are hard to read and review. Their locals have opaque names like dt, d1, d2 and i1, and they get a day's position in the week by calling GetHashCode on a DayOfWeek value. That works, but it reads like a hashing concern rather than a weekday number and invites doubt every time someone touches the date math. Please make these methods self-explanatory without changing what they return for any input. Callers depend on the current results, so this must be a readability cleanup only.

Each of the three methods strips the time from pDateTime by building a new DateTime from its year, month and day. It then compares the input's DayOfWeek with a target day. If they differ, it computes a negative day offset and adds it, so the result is always on or before the input date. GetWeekSundayDate steps back by the weekday's number. GetWeekMondayDate steps back six days for Sunday and otherwise by one less than the weekday's number. GetWeekStartDate steps back by the plain difference when the start day's number is lower than the current day's. Otherwise it steps back by that difference plus seven, which for Monday as the start day and Sunday as the current day gives minus six.

The arithmetic is fine. What makes it hard to read is the way it is written. GetHashCode on an enum returns its underlying integer, which for DayOfWeek runs from Sunday as zero to Saturday as six. Nothing in the name says so, though, and a reader has to know that detail to trust the math. I plan to use an explicit int cast, which gives the same value. For the comparison in GetWeekStartDate, I can compare the two DayOfWeek values directly, since enum relational operators use the underlying values. The result is the same as comparing the two hash codes. I also plan to rename dt to date, d1 and d2 to dayOfWeek, and i1 to daysToAdd, so each line says what it computes.

I am deliberately not reworking the formulas. They could probably be collapsed into a single modulo expression, but that would be a logic change dressed as a rename, and it would blur the promise that results stay identical. The multiply-by-minus-one forms stay as they are. GetAgeInYears and the rest of the class stay as they are. No signatures change, so callers need no updates.

A test should pin the current behaviour before and after. For every weekday in some week, check that each method returns the expected date with the time part cleared. Check GetWeekStartDate for all seven start days against all seven current days, including the same-day case, which must return the input date unchanged, and the wrap case where the start day's number is higher than the current day's. One input should carry a non-midnight time, and one should sit on a month or year boundary, so that AddDays crossing the boundary is covered.